The screen-adaptation routine rescales the container object itself instead of each of its children. Inside the per-child loop, the parent is scaled and shifted once per child, which compounds the adjustment. Each child should instead get its scale and horizontal position adjusted exactly once.

Inside the loop over `i`, the code changes `item.transform.localScale` and `item.transform.localPosition`. Those belong to the container, not to child `i`. So every pass multiplies the same parent transform by `Multiple` again. With several children, the parent's x position is multiplied once per child, and so is its scale when `ScaleX < ScaleY`. Meanwhile the children's own transforms are never touched. The index `i` clearly exists to address each child, so the body should act on `item.transform.GetChild(i)`.

I'm keeping the structure as it is. That means the same `ScaleX < ScaleY` condition for scale, while the x-only multiplication of localPosition stays unconditional, and y and z are preserved. I'm only retargeting the transform. Caching `GetChild(i)` in a local would be tidier, but repeating the call keeps the behaviour the same.

A test should give a container with two children. Each child's localPosition.x should be multiplied by `Multiple` once, and each child's localScale should be multiplied by `Multiple` when `ScaleX < ScaleY`. The container's own scale and position should stay unchanged.